In the settings panel's wind slider handler, the value sent to the label, the stored debug preference and the level manager sits in a local named newValue1, which says nothing about its meaning. Give it a name that states it is the wind power, so the handler reads clearly without changing behaviour.

The handler scales the slider value by 100 into newValue, then subtracts 50 into newValue1. That second local is what gets truncated to int and used three times: for windLbl's text, for the "debugwind" float pref (written next to the "isdebugWind" flag), and for LevelManager.Instance.setWindPower. The existing comment explains the arithmetic, for example 0.6 becoming 10. The bare numeric suffix still makes the reader work out what the value is. I'm renaming it windPower to match the setter it feeds. I'm not folding the subtraction into newValue, because keeping the two steps keeps the comment's worked example easy to follow.

It is a pure rename inside one method, so the truncation, the pref keys and the call order all stay as they are. Similar renames of vague locals are being made in the tournament and coin-animation code at the same time. A quick check would pin down that slider value 0.6 still shows 10 and still stores and sets 10.